Events in the player character's life cycle (spawn, death, limbo, revive, god mode, shooting, equipment set, tentacle release) have no typed message of their own in the message system. Each needs one so senders and listeners can subscribe to it like any other message.

This message group already holds structs that carry data. They are set through constructors, and each one is a type the message system can route on. The Lemmy life-cycle events have no type here. That includes the spawn, the moment before the spawn, death, limbo, revive, the revive sequence, materializing after a respawn, shooting, god mode, equipment set and releasing all tentacles. How their senders signal these today still needs a look, but it is probably not through typed messages. I plan to give each event its own empty struct that implements Message. None of them carries data. The new generic Send<T>() overload can send them without building an instance by hand. I could fold them into one struct with an event-kind field, but separate types fit the way the rest of the system works. They also let each listener subscribe to exactly one event.

These types live in the ElvaRen.Messages.Tentacles2Touch namespace. Several sibling groups there are turning from structs into namespaces. I need to check that short names like LemmyDeath or LemmySpawned don't clash with other types in that namespace. The code that sends and handles these events also has to move over to the new types. A test should send KillLemmy with the new overload. It should confirm that a subscriber for KillLemmy receives it and that a subscriber for LemmyDeath does not.